Two tests in PrintTests check a failed run in the same way. One covers an unreadable document and the other covers a range that Load refuses. Each test declares its own output and start variables, runs the program while PDF is the default printer, checks the message, checks that PDF is still the default, and checks that nothing was printed. Only the input and the expected message differ. I want that shared check written once, so the two tests stay consistent and more failure cases can be added without copying it again.

Right now both failure tests call RunWhilePdfIsDefault with out parameters for the output and the start time. Each then asserts three things: the output contains the expected message, DefaultPrinter() still ends with "PDF", and PrintedSince(start, 3) is empty. The only differences are the argument string and the message. The range test also asserts that the exit code equals 64. The unreadable-document test ignores the exit code.

I'll add a static helper, RunThatPrintsNothing, that takes the arguments and the expected message. It runs the program, performs the three assertions, and returns the exit code. Returning the code is better than also passing an expected exit code. The range test can keep its Assert.Equal(64, ...) around the call, and the unreadable-document test makes no claim about its exit code, as it makes none today. A helper that required an exit code would force me to pick one for the unreadable case, which the current test never pins down.

The assertions and their order stay as they are. The message is checked first, then the default printer, then the printed-since check with the same 3 argument. Each test therefore pins down exactly what it did before. The helper needs a summary comment saying it expects PDF to be the default and that it returns the exit code. Nothing else in the file has to change. The test that prints a range on the named printer uses its own checks and stays as it is.